Three test classes each carry their own private helper that polls a condition until it holds, and the copies have drifted in timeout, poll interval and failure message. We want one shared polling wait for all of them, so timing behaviour stays consistent and is easier to maintain.

Today the VMware collector tests define WaitFor with a 20-second default, polling every 200 ms through a Stopwatch and asserting "timed out". The two wizard test classes each have a WaitFor that loops up to 600 times with 100 ms sleeps, which is roughly a minute, and then asserts the condition once more. I want a single public static class in the shared test-support file, next to the working-folder fixture. It polls every 100 ms, defaults to 60 seconds so the wizard tests keep about the same budget, and fails with "timed out" once the elapsed time reaches the limit.

The callers pull it in with "using static Tests.Waiting". The collector tests pass 20 explicitly at every call site so their timeout does not change. The old Stopwatch and Threading usings then go from that file. The wizard copies also go. One difference remains: the old wizard loop failed without a message, and the shared version fails with "timed out". In the cancel test I also replace the inline dialog-hunting WaitFor with the existing Answer helper, and I should confirm Answer does the same job.